In the test scene, OpeOpe's room puts a heart on an enemy, and touching the heart spawns an "attack" object at the enemy. That object does nothing to the enemy, so the power cannot be checked end to end. The heart's strike should actually hurt the enemy it was placed on.

Today OpeRoom builds a Hearth prefab with a box and a bare Hearth component, then hands that prefab to the Room. The Hearth's attack field is never filled. So whatever gets spawned at the enemy when the player touches the heart has no attack prefab behind it and cannot damage anything. The fix is to assign the Hearth's attack from PlayerAttack("attack"), which matches the "attack" name the test already looks up. I could have run the general Attacks(...) filler over the hearth, but that helper is written for controllers. A single explicit field on Hearth is clearer.

The related scene files also wire up the other attack prefabs: the zoan forms, the new shot names, and the new falls. The OpeOpe test should then place a real enemy with EnemyAt and step once after the attack spawns. It should assert that the enemy's LP drops to 45, so the strike is pinned as doing real damage.